The menu managers do not agree on how the menu's input state is named. One manager skips taps when the mode is "Busy", another requires "Full", another "Normal", and the upgrades screen requires a nested "On" value. This is confusing and makes the input guards hard to check. I want one shared set of menu button states that every menu handler uses. Taps must still be ignored while a menu animation runs and accepted once the menu is idle. Gameplay behaviour should not change.

Each click handler in the menu managers starts with a guard on MenuGlobals.menuButtonMode. The names differ by file. In this social manager, the Google Play and Rate Us popup handlers return when the mode equals MenuButtonMode.Busy. The difficulty manager returns unless the mode is Full. The garage manager returns unless it is Normal. The upgrades manager compares against MenuGlobals.MenuButtonMode.On, a nested type. These names describe the same idea, "animating" versus "ready for input", so I am settling on one top-level MenuButtonMode with Animating and Ready. The enum declaration and every place that assigns the mode have to move to the new names too. Those files are not in this one, and I still need to find them all.

I am renaming in place and keeping each guard's shape. Here the social popups keep their "return if Animating" form, and the other managers keep "return unless Ready". I am not rewriting everything to one comparison style. If the enum ends up with only these two members, the two forms are equivalent. If any other member survives, the popup handlers would accept taps in that state, so I need to confirm the final member list. Some comments still say "Full", "normal" or "On" mode. I should reword them so they match the new names.

A test should pin down that a popup handler such as OnRateUsPopupLaterClicked does nothing while the mode is Animating. It should also check that the handler resets menuAnimationTimer and deactivates the transparent background when the mode is Ready. A similar check on one garage or upgrade handler would cover the "unless Ready" guards.